GMOrder no longer compiles. The enumerations in GBasic.GDeclaration have new member names for database driver types, sort directions, error levels and info label types, and GMOrder still uses the old ones. The view drop step and the sort-direction logic in paging queries cannot build. GMOrder needs to use the current names and keep its behaviour. That means the same DROP statement per driver, and the same "<"/">" and ASC/DESC choice for each sort direction.

Right now GMOrder drops its view before recreating it. It issues DROP TABLE when GGCI.BaseType equals EDBDriverType.EDBDTAccess and DROP VIEW when it equals EDBDTMultiUserAccess, and ignores the result either way. It also reads sortDirections to build the paging clauses. ESDAscend picks "<" in the value comparison, and ESDDescend appends " DESC" to the forward ORDER BY and " ASC" to the reverse one. None of those member names exist any more. GMFamily, GMClient and GDallaBex are already being moved to ELError, EILTList, EILTCashDeskModel and a qualified GBasic.GConfig, so GMOrder is the remaining place to update. This is a rename, not a logic change. I keep every condition, branch and string literal as it is and only swap the enum references. ESortDirection becomes Ascending/Descending, Access becomes EDDriverADOAccess, and the DROP VIEW branch becomes EDBSQLServer.

That last mapping needs care. The comment above it still says the multi-user Access driver uses DROP VIEW. I should confirm in GDeclaration that EDBSQLServer really is the member the DROP VIEW branch is meant to match. Then I either fix the comment or choose the right member, so a driver doesn't quietly drop nothing. Any other file that still uses the old names also needs a search. A test should check that each driver type runs the expected DROP statement. It should also check that ascending sorts give "<" with ASC/DESC, and descending sorts give ">" with DESC/ASC.